The game server's links to the login and purchase servers use bare numbers as message ids: 60 and 65 for the connect requests it sends, and 63 and 66 for the handlers that receive the replies. The login server, the purchase server and the client code are moving to named ids defined next to each message type. This file should follow, so that each id is defined in one place and renumbering or adding a message cannot leave the game server sending or listening on a stale number.

Right now `OnStartServer`'s follow-up sends a `MsgConnectRequestBetweenServers` over `loginNetworkClient.connection` with id 60, and over `iapNetworkClient.connection` with id 65. `RegisterLoginClientMessages` and `RegisterIAPClientMessages` wire `OnLoginServerConnectResponse` to 63 and `OnIAPServerConnectResponse` to 66. The login server already registers its game-to-login handler as `MsgConnectRequestBetweenServers.GameToLoginMsgId`. So the number here only stays correct if someone keeps it in sync with that constant by hand, and nothing flags it when the two drift apart.

I'll replace the literals with the message-class constants. That means `GameToLoginMsgId` and `GameToIAPMsgId` on the request type, and `LoginToAnyMsgId` and `IAPToMsgId` on `MsgConnectResponseBetweenServers`. The last name reads a bit oddly, but it is the constant the response type offers. I could add a local table of ids in this class, but that just adds a second place to drift. Putting the ids on the message types matches what the other managers now do. The buy-product handler is still registered with 67, and it still needs a look to see whether its message type has a matching constant.

The risk is a silent mismatch. If a constant's value differs from the old literal, the request goes out on a new id and the receiving server drops it, or the reply arrives on an id with no handler. I'll check that the constants equal 60, 65, 63 and 66, or that every sender and receiver changes together. A test should pin those values and check that the game server's send ids match what the login and purchase servers register. The null-check assumptions in the comments stay as they are.